Success checks for operation results are inconsistent across the application. Depending on the call site, code compares against different "OK" values: NO_ERROR, MP_SUCCESS, MP_OK, MPOK, MP_TASK_OK, a LADAR status code, or a script-load status. This makes it easy for a caller to test against the wrong value and treat a real success as a failure. In auto feature extraction, the success check on the CAD auto-fit has to agree with what the fit actually returns. I want one agreed success value, used everywhere a result is tested.

In auto feature extraction, `failureReason` holds the result of `FeaturesViewModel.AutoFitFromCAD(feature)`, and that value drives three things. It decides whether `TreeViewModel.CombineNominalAndMeasureFeature` merges the nominal and measured features. It is passed to `CommandFinished`. It also decides whether the "could not find point clouds" message box appears and the command is reported as failed. In the batch path, the fit result decides whether the nominal feature is paired with the newly added measured one. Each of these checks compares against `MPError.ErrorCode.NO_ERROR`. Other code tests results against MP_SUCCESS, MP_OK, MPOK or MP_TASK_OK, so "success" has no single meaning.

I am settling on `MPError.ErrorCode.MP_TASK_SUCCESS` as the one success code and moving every comparison to it. The fallback would be to keep the old names as aliases of one value. That would leave the same scatter in place for the next reader. Having one name makes any mismatch visible. The same conversion applies to the plane, circle, sphere, cylinder and slot fitting wrappers, the best-fit dialog, the coordinate-frame insert, probe stitching, and script running. Each of the functions those places call must now return this code on success. I need to confirm that, including `AutoFitFromCAD`, `RunScriptWithRet` and `MultiplyLD2LTAccMatrixWithLTAccMatrix`.

One spot needs checking. The batch loop assigns `failureReason = 0` directly as an integer rather than using a named code. I need to check whether 0 is actually the numeric value of the success code, since that assignment only works if it is. I should also check what `failureReason` starts as before the single-feature path, because the message box triggers whenever it is not success. A test should pin down both outcomes of the single-feature path. On a successful auto-fit, the features are combined and no message box appears. On a failed fit, the message box appears and the command is reported as failed.